Inserting a new row into this entity fails or ends up with the wrong key values. OrganID, POSID and StoreID are part of the four-column primary key, and the application supplies their values itself: the organisation, the point of sale and the store the record belongs to. The mapping currently treats these columns as generated by the database. As a result the values set in code are not written on insert. The entity should persist the caller's values for these three key columns exactly as assigned.

The LINQ to SQL mapping for OrganID, POSID and StoreID currently marks each one with IsPrimaryKey=true, IsDbGenerated=true, AutoSync=AutoSync.Never and CanBeNull=false. With IsDbGenerated, LINQ to SQL treats the column as something the server fills in. It leaves the column out of the INSERT statement, so whatever the application assigned to these properties is never sent. For a composite key made of foreign-style identifiers such as organisation, POS and store, that is wrong. These values come from context, not from an identity or default on the table. The insert will probably fail on a NOT NULL or key constraint, or it will store a default instead of the intended value.

The fix is to drop IsDbGenerated from these three column attributes and keep everything else. IsPrimaryKey stays so the composite key and change tracking are unchanged. AutoSync.Never also stays, because once the value comes from the caller nothing needs to be read back after a write. I am not changing the fourth key column, and I am not adding AutoSync.OnInsert. The first probably still needs a check against the table definition to confirm whether it really is generated.

Other code may rely on these properties being filled in after SubmitChanges. That would be an odd expectation for these columns, but any call sites that insert this entity still need a look to make sure they set all three values before submitting. A test should insert an entity with specific OrganID, POSID and StoreID values, then reload it by that key and assert that the stored values match the ones assigned.